The operation record summaries mix in data that does not belong to them. The bundle-consuming summary also lists bundle consumption recorded against sales bills, so its rows and total go beyond the clinic's operation records. The "operation records with no payment" report hides unpaid records whose discount equals or exceeds the price, so staff cannot see every record with nothing paid. Both summaries should reflect operation records only. Bundle consumption should come only from operation records in the clinic. The unpaid report should list every record in the clinic with nothing paid.

Today `PatientBundleConsumingSummery` builds its rows from two sources. It joins `PatientBundleConsuming` to `OperationRecord` filtered by `ClinicId == c`. It then concatenates a second join to `SalesBill` filtered the same way, taking the date and branch from the bill. That second half is why sales-bill consumption shows up in a service that is about operation records. `OperationRecordsWithNoPayment` filters on `ClinicId == c && Paid == 0 && Price > Discount`. The last condition quietly drops unpaid records whose net price is not positive.

The fix is to narrow both queries. I drop the `Concat` with the `SalesBill` join, keeping only the `OperationRecord` join with its `Date`, `ClinicBranchId` and `Amount` projection. I drop the `Price > Discount` clause, keeping `Paid == 0` and the existing `Amount = Price - Discount` projection. I considered reporting sales-bill consumption under a separate flag inside this method, but that keeps the mixing this service shouldn't do. If sales-bill consumption needs reporting, it probably belongs wherever sales bills are summarised. I still need to check whether such a place exists. Once the join goes, the `HealthyPlusModel.StockTransactionSection.Sales` using is no longer needed here. The summary comment on `Of` can also go. The neighbouring files are also dropping their `StockTransactionSection` usings and writing `StockTransactionSection.Consumable` and `StockTransactionSection.ConsumableViewModel` out in full, so those compile on their own.

On edge cases: a fully discounted record now appears with an amount of zero and adds nothing to `Total`. If a discount can ever exceed the price, that record would contribute a negative amount and lower the total. I should check how discounts are validated before relying on this. Consumption rows that have only a `SalesBillId` and no operation record simply stop appearing, since the inner join drops them. Date and branch filtering still happens in `Sum` on the projected `Date` and `Branch`, so that behaviour is untouched.

A test should seed bundle consumption linked to an operation record in the clinic, one linked only to a sales bill, and one linked to another clinic's operation record. Only the first should appear, and the total should equal its amount. For the unpaid report, it should seed a record with `Paid == 0` and discount equal to price, one with a normal net price, and one partly paid. The first two should appear with `Price - Discount` as their amount, and the paid one should not.